In CardView, the list that fixes the suit order (hearts, diamonds, …, spades) is named `test` in both the setup method and UpdateParam. The name hides that the list's order decides which index each suit gets. Give it a name that says what it is, with no change in behaviour.

Two places in CardView build the same local list of Suit objects: hearts, diamonds, then the remaining suits through spades. One is the method that fills suitRenders. The other is the UpdateParam context-menu method. In UpdateParam the list's position is used directly. The code calls IndexOf on the list to pick which entry of suitRenders and suitColors gets each suit. So the order is load-bearing, but the variable is called `test`, which reads like leftover debug code. Someone could easily reorder or "clean it up" without realising it sets the index mapping.

I am only renaming the local in both methods to suitsInOrder and updating every use, including the IndexOf call. Pulling the list into a shared field or helper would remove the duplication. I am leaving that out so this stays a pure rename with identical behaviour. Both lists must keep the same suit order. No test is needed beyond confirming that the project compiles and UpdateParam assigns suits exactly as before.